The countdown clock and several other overlay controls (message popup, dialog, answer panel, note export progress) reach the page through a bare `CalvaVo` name. They should all use the single page instance that `Model.PlayFunction` holds. That way each overlay is added to and removed from the same `CanvasBase` or `LayoutRoot` the rest of the app uses, whatever the short name resolves to in each control.

Right now the countdown clock's show and `Close` methods walk `CalvaVo.CanvasBase.Children`. Show looks for an existing `CountdownClock`, so the page keeps at most one. If none is found, it adds itself at 100,100. Close removes each clock it finds and stops that clock's `dispatcherTimer`. Everything depends on what the unqualified `CalvaVo` resolves to inside the control. The export code already spells out `eBook.Model.PlayFunction.CalvaVo.NoteMarskOnThumb` in one place, so the page instance probably lives on `Model.PlayFunction`. The bare name is probably a shortcut that either shadows it or is about to go away; I still need to confirm which.

I'll qualify every access as `Model.PlayFunction.CalvaVo` rather than add a local field or alias per control. A cached copy could go stale if the page instance is replaced, and an alias would keep the ambiguity. The control logic stays as it is: same loops, same index handling, same timer stop. Only the path to the canvas changes. The same edit has to reach the message popup, the `PopUpDialog`, the answer panel with its dispatcher-queued removal, and the export progress code. I also need to search the rest of the project for remaining bare uses. A test should show the clock twice and check that `CanvasBase` holds exactly one `CountdownClock`. It should also check that `Close` removes the clock and stops its timer.